The pattern tab panel only accepts a single document kind, so it cannot host the new search and replace sessions. Those sessions are saved as JSON with their own keys. The panel should work with any document kind, so that a search or replace tab can be opened, edited and marked as modified the same way.

Right now PatternTabPanel keeps a PatternDocument field, takes one in its constructor and exposes it through the protected Document property. So every subclass and caller is tied to that concrete type. The tests I'm adding build a panel directly from a new SearchDocument, and a ReplaceDocument exists alongside it. Both presumably derive from a common DocumentBase that holds the shared fields: header, version, file type and options. I'll widen the field, the constructor parameter and the property to DocumentBase rather than overloading the constructor per document kind. That keeps the panel agnostic, and subclasses can cast to the kind they expect.

I still need to check each subclass that reads Document for members only PatternDocument has, because those will need a cast or must move to the base. The tests should pin down a few things. The JSON keys ("regex", "input", "replace", "header", "options", "fileType") must survive a round trip. SetModified must add the asterisk once and strip every asterisk when cleared.